Writing settings into the global config is noisy in the view models. Every string stored under Global.CONFIG needs an explicit (IniValue) cast, and the code is cluttered with temporary locals and redundant expressions such as a ternary that returns true or false. Assigning plain strings and bools to config entries should read naturally, with no ceremony. The goal is cleaner, easier-to-read code with the same saved settings and the same runtime behaviour.

Right now, when the code stores the VPN method or the last connection details (LastConnectUserID, LastServer, LastProductName, LastProductType, LastDynamicProductKey, LastSpeed), each string gets an explicit (IniValue) cast before it goes into Global.CONFIG. Those casts are the only reason this file imports ZenteTia.Util.Ini. Bool values such as IsMulti and HideAlertTray are already assigned without a cast, so the config value type probably has an implicit conversion from bool. Strings should be able to use the same path. I'm dropping the casts and the import in favour of plain assignment. That relies on the value type converting implicitly from string, so before I do it I need to confirm the conversion exists and that it produces exactly what the explicit cast did. Otherwise the text written out by SaveConfig could change.

The same cleanup applies to the other view model. There I remove the ViewProduct and VPN casts, inline the throwaway locals in HideAlertTrayChangedProcess and SetMultiProcess, and drop the Util.Ini import. In the VPN tool I delete a stray double semicolon and reduce `== Up ? true : false` to the comparison itself. None of this should change behaviour. A useful test saves each of these entries, reloads the config, and checks the round-tripped strings and bools against the values from before. It should also check that a null or non-bool object passed to HideAlertTrayChangedProcess is still stored as false.